In the routine that builds the two comparison series with totals and average ticket value, the counters that accumulate customer counts are named num1 and num2. They sit next to the amount sums and read like generic numbers, so it is easy to mix them up with quantities. They should be renamed so their meaning, the customer count behind each average, is clear. Behaviour and output must stay exactly as they are.

The loop walks the dic entries and fills a row in mydt for each one. Along the way it adds each entry's sales sum1/sum2 into dec1/dec2 and its count n1/n2 into num1/num2. After the loop, ls_ser1 and ls_ser2 get a string appended with the sales total ("销售合计") and the average ticket ("客单均价"). That average is dec divided by num, rounded, with a zero-count guard. The per-row kdj_y value is also sum2 divided by n2, so num1 and num2 really hold customer counts (客单数). The name "num" hides that. I'll rename them kds1 and kds2, which matches the kdj naming already in the file. Related files are getting the same kind of cleanup, for example obj becoming goods or condition.

This is a pure rename. The declaration, the two accumulation lines, and the two divisions plus their zero checks all have to change together. The Math.Round call, the zero-count fallback and the string format stay as they are. I need to make sure no other use of num1 or num2 in this method gets missed. A quick search inside the method should settle that, and the compiler will flag any leftover reference. A test only needs to confirm that ls_ser1 and ls_ser2 produce the same text as before, including the case where the total count is 0 and the average shows 0.